In `GetClosestInteractionPoint`, the local that holds the chosen interaction point is called `targetPoint`. The name doesn't say what the method actually computes, which is the closest valid point, and it reads like a caller's target. Rename it so the method is easier to follow. Nothing about the method's behavior or its signature should change.

The method walks the interaction points, tracks `shortestDistance`, and stores the best candidate in `targetPoint`. If it finds one and `lockPoint` is set, it deactivates that point's game object. If it finds none, it picks a random point that passes `IsInteractionPointValid`, or falls back to the entity's own `transform`, and returns the result. The problem is only the name. "Target" hides the fact that the loop is a nearest-neighbour search, and it becomes misleading in the fallback branch, where the value is a random pick or the entity itself. I'm choosing `closestPoint` because it matches the method name and pairs with `shortestDistance`.

This is a local rename with no change in logic. I'll rename every use: the assignment in the loop, the null check, the `SetActive(false)` call, the fallback assignment, and the return. Since the local isn't visible outside the method, no other code needs to change. Existing behavior tests for locking and the fallback should keep passing unchanged.